The spoon animation in Result_img does not turn the spoon to match each waypoint child of spoon_animation_object. Its rotation tween probably fails on every step and may raise errors. The spoon should turn along with its movement so result scenes finish cleanly.

For each child of spoon_animation_object, the loop starts a MoveTo and a RotateTo on the spoon. Each pair has the same 0.4 s time, the same growing delay, and Coming_Buttons3 as the completion callback. MoveTo gets a position, but RotateTo gets transform.rotation, which is a Quaternion. As I understand iTween, the "rotation" argument must be a Vector3 of Euler angles or a Transform, so a Quaternion is probably rejected with a cast error at runtime. I will pass the child's eulerAngles instead. Passing the child Transform would also work, but using eulerAngles keeps the value explicit and matches how the position is passed. One thing to keep in mind is that Euler values wrap, so iTween may pick the longer way round at some angles. That is acceptable for this small spoon motion.

A test should drive a level that uses a Result_img through to completion. It should check that no exceptions are logged and that the next button still lands at its home position.